The loyalty redemption tests refer to the customer by the bare name `User`, and that name does not reliably mean the server-side user the test fixture creates. The tests must build and use the same RentenorApi user that sign-in returns, so the redemption and approval-code checks run against real accounts.

Today `OnRedemptionPage` returns a tuple whose second element is typed `User`, and `ApprovalCode` takes a `User` and reads its `PhoneDigits` to find the six-digit code the fake server sent. Both get that user from the shared `SignedIn` helper, which builds it through `fixture.State.NewUser`. The bare name is probably being picked up as some other `User` reachable from the `NorteZa.Tests.Loyalty` namespace, or it is ambiguous. Either way these signatures no longer line up with what the fixture hands back, so I need to look at which type it actually resolves to.

I am writing `RentenorApi.User` in full at each use rather than adding a file-level alias. A full name does not depend on which usings a file has, and it reads the same in every helper. `SignedIn` changes the same way, both its tuple return and its local variable, so the deconstruction `var (app, user) = SignedIn(fixture)` and the tuple `OnRedemptionPage` returns carry the same element type. The real check is that the loyalty tests compile and that `ApprovalCode` still waits for, and returns, the code sent to that user's phone digits.